When a table is exported to Excel on Mono, the downloaded .xls file sometimes has the page's own HTML appended after the sheet. The result is a corrupted or cluttered file. The export should deliver only the table, and the heading when there is one, and nothing else.

ConvertDtToExcel builds the table as HTML and sets the Excel content type and an attachment Content-Disposition. It writes the HTML and then calls response.End(), relying on End to abort the page so nothing more reaches the client. Under Mono, End does not reliably stop page execution. The page keeps rendering into the same response, so its markup ends up after the sheet. I want to stop depending on End's abort behaviour. I flush what has been written, set SuppressContent to true so any later output is dropped, and call HttpContext.Current.ApplicationInstance.CompleteRequest() to skip the rest of the pipeline.

This uses HttpContext.Current even though the method already has a response object. That needs a look if it is ever called without a current context. Code that runs after the call will now actually run, because no abort happens. The calling pages probably need a check for anything they expect to be skipped. A test should confirm that the response body contains only the generated HTML, with no page markup after it.